The authentication error-response test cases, along with other test cases across the project, refer to message-element and debug-mode enum members by names that no longer match the shared definitions, so the test-case library does not build. They should use the current member names and keep checking the same error code and error data and logging exceptions as they do now.

This validation reads two decoded fields from the first authentication response. It compares the error code to 0x02 and the error data to 0x01, and it logs any exception from ValidateTest through WriteToDebugLogger. It names those fields as MsgDecodedEnum.ERROR_CODE and ERROR_DATA and the log level as DebugModeType.Debug. The shared enums now probably spell these Error_Code, Error_Data and DEBUG, so the references no longer resolve. I can see the same kind of mismatch in sibling test cases: Phase_Type values, MsgType values such as Control_Error and Extended_Control_Error, ComplianceSubtestEnum.NONE, MsgDecodedEnum.VRECT and Units.WATT. The fix is to update each reference to the current member name. I don't want to bring the old spellings back as aliases in the enums. That would leave two names for one value and keep the inconsistency going.

This is only a rename. The comparison values, the order of the checks and the description texts stay as they are. The way the later error-data check sets the final result is a separate question, and I'm not touching it in this pass. Every file that uses the renamed members has to change together, so I still need to search the whole project for any leftover old spellings. A test should confirm that the project compiles. It should also confirm that a captured RESP_ERROR with error code 0x02 and error data 0x01 still gives the same result and description text as before, and that an exception still reaches the debug logger at DEBUG level.